This file, and several others in the QUAROVIA project, carry an unused `using` and some throwaway temporaries: a date built into a variable only to be returned, and a confirmation result stored only to be tested. I want this tidied with no change in behaviour, so the code reads more directly and stays easier to maintain.

The file imports System.Data, and I believe nothing here needs it. The date-parsing helper splits into day, month and year, converts each with ConvToInt, builds a DateTime into a local and returns that local. The reset handler stores the result of SoltiLib.Local.MyQuestion in a bool only to return when it is false. Neither temporary adds anything, so I return the new DateTime directly and put the MyQuestion call straight into the if. I leave the SQL that follows alone: the query built from dt and formatted "yyyy-MM-dd", the Open/Close calls, and the rest of the flow.

Before I drop System.Data I need to check the whole file for DataTable, DataRow and other types from that namespace. I think none are used, but the build settles it. The sibling files get the same cleanup: unused usings, clearer names, dead locals. No behaviour should change. The build succeeding is the main check, along with one quick manual test that declining the reset confirmation still deletes nothing.